Article speech does not play. The server writes each article's generated speech file under the configured save-data folder, in its "wav" subfolder. The audio players embedded in article pages (the object/embed player, the Flash player and the HTML5 player) look for the file under a hard-coded "img/wav/" address instead. Unless the save-data setting happens to be "img", readers get a player that points at nothing. The player address for an article's speech should always be where the server actually saved the file, whatever the save-data setting is.

Today the speech path in the controller builds the physical location with Server.MapPath(Fun.Webdirectory + Fun.Savedata + "/wav/") and appends the wav file name. Each player-building branch does something separate. The embed branch, the two object-player branches and the HTML5 branch each form the URL as Fun.PaperWebUrl + "img/wav/" + "article_" + id + ".wav". The two halves build the folder separately, so the written location follows the Fun.Savedata setting while the played location is fixed. The players break as soon as that setting is anything other than "img".

I could just swap "img/wav/" for Fun.Savedata + "/wav/" in the four player branches. That would leave five copies of the same folder expression waiting to drift apart again. Instead I want one definition of "the folder below the site where speech files live" on SpeakThread, since that class is what produces the files. The write path and every player URL should read from it. That definition is Savedata + "/wav/", which is exactly the relative part the write path already uses, so where files land stays the same. Only the players move to match.

There is a shape concern. The old URL appended "img/wav/" straight after PaperWebUrl, so PaperWebUrl probably ends in a slash. If Fun.Savedata is configured with a leading slash, the URL would get a doubled slash, while the MapPath argument keeps the same shape it has today. That configuration still needs a look. The id and file-name pattern stay as they are.

The test should stop writing to an arbitrary scratch file. It should compute the address from the shared folder plus "article_<id>.wav", create that directory under the site root, and generate speech into it. Then it should request "/" + address from the running site and check that the response starts with "RIFF" and returns status 200. That pins the one property that matters: the file the server writes is reachable at the URL the players use.